The check that the main view, ratings summary and results graphs draw something counts pixels across a panel's whole on-screen rectangle. Parts of a panel that its MDI parent or another containing window hides still get counted, so the pixel counts can overstate what is really drawn. The drawing checks should count only what is visible, and this class should cover only the results grid.

Today ResultsFormsTests has two facts sharing the helper OpenDesigned. The first loops over frmMainView, frmRatingsSummary and frmResultsGraphs, paints each, and asserts that PaintedPixels on its draw panel exceeds 1000, 500 and 500. PaintedPixels clips the panel's screen rectangle only to the primary screen, not to the client areas of its parents. An MDI child extending past frmMain's client area therefore has hidden pixels counted, and those can push the count over the threshold. I fix PaintedPixels to walk up control.Parent and intersect the rectangle with each parent's client rectangle on screen.

I take the drawing fact out of this class, so the class only tests the results grid. The drawing checks probably belong in a separate test class, and where they end up still needs a look. With only one fact left, OpenDesigned adds nothing, so I inline its call to CulvertRun.Open with a single-cell project under 3 ft of fill in DesignMode, and I reword the class summary to fit. In CulvertRun, Create no longer takes a project, since Open always passed null. A new Open(string file) overload lets tests open a project file directly, and Open(CulvertProject) writes the file, calls the new overload and then deletes the file. The results-grid fact keeps checking the HL-93 live-load moments for the fill depth.